The analyzer reports a signed executable as having a valid signature whenever the signer's certificate chain builds for code signing. It never checks that the file still matches what was signed, so a modified binary can show as validly signed, earn the signature confidence boost and skip the warning. The installed-application verifier has the same gap. Separately, analyzing an MSI never shows the package's own product name, version and publisher. Also, an uninstall string written with a lower-case "/i" is not turned into a silent removal. All three should give correct results.

Right now the signature step builds an X509Certificate2 from the embedded certificate and sets IsSigned to true. IsSignatureValid then comes only from IsSignerChainValid(cert2). That check answers whether the certificate is trusted for code signing, not whether this file's bytes are the ones that were signed. If someone appends or patches a byte anywhere outside the certificate table, the certificate is unchanged, so the file is still reported as validly signed. GenerateNotesAndWarnings then adds a High confidence score, and the else-if branch that warns about an invalid signer never fires.

I want the Authenticode file digest compared against the digest stored in the signature's signed content. It also makes sense to check the signer's signature over that content. The parts that need PE parsing and hashing go into a shared helper in the utilities namespace, AuthenticodeSignature.IsFileDigestValid(path). It hashes the file the Authenticode way, skipping the checksum, the certificate directory entry and the certificate table. It returns false on any exception, so callers never need their own catch. In ExeAnalyzer I AND it with the existing chain check rather than replacing the chain check. Trust in the signer remains the chain's job, and the helper deliberately leaves it out. The && also means the hashing is skipped when the chain already fails.

Because IsSignatureValid now covers two conditions, the wording has to follow. The Logger warning becomes "Signature or signer certificate chain could not be validated" and the user-facing warning becomes "Signature or signer certificate could not be validated". The comments around the confidence boost and the else-if are reworded the same way. The structure stays as it is: unsigned and signed-but-invalid still produce separate warnings, never both. InstalledApplicationVerifier does its own per-executable check with signer.Verify(). It gets the same digest check on exePath, otherwise the two tools would disagree about the same tampered file.

While I am in the verifier, its quiet-uninstall rewrite uses a case-sensitive Replace("/I", "/X"). A registry string like "MsiExec.exe /i{code}" therefore passes through unchanged, gets " /qn" appended, and turns into a silent install or repair instead of a removal. Switching to StringComparison.OrdinalIgnoreCase fixes that. It still replaces every occurrence, which I note in the comment.

The MSI branch has a precedence bug. ProductName, ProductVersion and Company are filled from the MSI only while they are still blank. An MSI has no version resource, though, so step 1 has already put fallback values in those fields, and they are never blank by the time this branch runs. The package's real name, version and publisher are therefore always discarded. Here the MSI is the only real source, so each field should be overwritten whenever the package value is non-blank. If the MSI value is blank, the fallback stays. MsiProductCode handling is unchanged.

Tests should pin down the following. A signed fixture that is trusted for the test must analyze as IsSigned and IsSignatureValid. A tampered copy of it must stay IsSigned, report IsSignatureValid false, and carry the new warning text. An MSI fixture must come back with its product code, "Sample Tool", "2.3.4" and "Contoso Labs" instead of the fallbacks. On the verifier side, one install directory holds both the signed and the tampered executables, and each must be judged separately. An entry whose uninstall string uses "/i" must produce "MsiExec.exe /X{code} /qn".